Across the lab object scripts, drag handling compares `Lab3D.mouseState` against bare integers: 1 means the mouse button is held and 0 means nothing is pressed. Readers have to guess what each number means, and comments keep restating "mouseState 1" to explain it. The funnel script and its siblings should test the mouse state against named values instead of magic numbers. That makes the held-while-dragging checks self-explanatory and keeps every script consistent with how the shared mouse state is now typed. Behaviour must stay exactly the same.

In this funnel script, `Lab3D.mouseState==1` shows up in three places. The first is the mass accumulation over `labObj.linkedBys`: a linked object on the drag layer is skipped while the mouse is held. The second is the branch that puts the rigidbody to sleep with gravity off while `gmeObjMain` is on the drag layer and the button is down. The third is the early return at the top of `UpdateTransFormForLink`, so links don't fight the drag. In every case the 1 means the same thing, "mouse button held", and nothing in the code says so.

The shared mouse state is being given named values. `MouseState.MouseDown` replaces 1, and in the spoon script `MouseState.None` replaces 0, both for reads and for the one place that writes `Lab3D.mouseState = 0` to act as a release. I'm using the enum members directly rather than casting to int or adding local constants. Casting would keep the numbers alive, and a per-file constant would just scatter the meaning again. Once `mouseState` is an enum, a comparison to a bare int probably won't compile anyway, so every call site has to move together. That covers the reagent bottle, flask, spoon, glass slide and stopper scripts alongside this one, plus further files I still need to sweep.

Behaviour must not change. `MouseDown` has to map to whatever used to be 1 and `None` to what used to be 0, and I need to confirm that in the enum definition. I should also look for any other numeric values of `mouseState`, such as a 2, in the files not yet touched, and for assignments as well as comparisons. In this file the conditions keep the same shape: the layer lookup with key 2812 stays, and only the right-hand side of the state test changes.

For testing, dragging the funnel should still suspend its gravity and skip link repositioning, and releasing it should restore the configured gravity and kinematic flags. While a linked object is held on the drag layer, its mass should be left out of the funnel's mass. In the spoon, the forced release should still start the pour on the same frame.